The enums used across Core are moving into a dedicated Core.Entities.Enums namespace, and the LocalDB version enum, DbVersions, is among them. The database helper in Core.Databases still refers to the enum by its old short path, so once the enum has moved, the project no longer compiles at this point. The helper should use the enum at its new location. The choice of LocalDB instance has to stay exactly the same.

Right now CreateConnection switches on CheckLocalDbVersion. It uses "(LocalDb)\MSSQLLocalDB" only for Twelve and falls back to "(LocalDb)\v11.0" for every other case. CheckLocalDbVersion inspects the registry to set v11 and v12, then maps them to ElevenAndTwelve, Eleven, Twelve or None. Every one of these references is written as Enums.DbVersions. Inside Namespace Core.Databases, that short name probably resolved to an enum under Core.Enums. DbVersions now lives in Core.Entities.Enums, so the short name no longer reaches it.

I could add an Imports line or an alias, but a bare Enums would still be ambiguous if another Enums namespace is visible. I'll qualify each use as Entities.Enums.DbVersions instead. From within Core, that resolves relative to the enclosing Core namespace. It also matches how other code will probably refer to the relocated enums, and it keeps the change purely textual. The function's return type, the local result variable, and every case label and assignment all need the new path. Nothing in the logic changes: the same registry checks feed the same four-way mapping, and the Case Else fallback stays.

Other callers of CheckLocalDbVersion, and any other Enums.X references in the project, probably need the same treatment, and I still need to check them. A test should pin down that Twelve alone selects MSSQLLocalDB and that None, Eleven and ElevenAndTwelve all select v11.0.